When the contacts window is opened from an event's invitees, the only way to add people is to drag them onto the invitee list. Its "Add to Attendees" button does nothing for the event on show. Choosing a contact or a group and pressing that button should add them to the event's invitees, with no duplicates. The additions should be saved like a drop.

Today properties_RequestContacts takes the ContactsApp singleton, sets AppointmentDesc to the appointment's subject when the view is an Appointment, and shows the window. Nothing listens to the contacts window's attendee button, so only drag-and-drop reaches the invitees. The drop handler in the invitees pane adds each contact to the model, skipping emails with no known contact. It then refreshes and raises AppointmentChanged so the change gets saved. I want the button to go down that same path instead of a second one, so the drop logic becomes a shared AddInvitees taking a ContactList. The pane's version also refuses a read-only list. The properties control's AddInvitees passes the contacts on only when its view is an Appointment.

Here I subscribe to AttendeeButtonClicked and forward GetAttendees() from the sender. ContactsApp is a singleton and RequestContacts can fire many times, so I unsubscribe before subscribing. Otherwise the handlers pile up and invitees get added repeatedly. A test should choose a single contact, then a group containing that contact, and check that the other member joins, the first appears once, and the invitees survive a save and restart.